The Sales Replacement Note (node 387) treats the wrong kind of return as "to be replaced". Its Return No picker offers returns whose lines are marked Replacement, but in a sales return a Replacement line records goods given back to the customer, counted in the notes' ReplAmt. The returns a replacement note should settle are the damaged ones. The screen also shows a return amount of 0 until the user forces a total, and then warns on save that the amounts differ. The note should list and take damaged returns, show both amounts as lines are entered, and save cleanly.

Today the replacement side of sales returns reads a line's type backwards. In the tests a return line posted with General.gblstrReplID is the one the replacement note picks up: wsGetReturn on wsSalesReplacement lists it, the note takes it, and the credit-note test's comment says that kind of return belongs to the replacement note and not the credit note. A line posted with gblstrDamagedID is treated as an ordinary return. That mapping is wrong. A Replacement line is goods handed out, which is what the notes' ReplAmt already stands for, so there is nothing to replace. The damaged return is what waits for a replacement.

The root fix belongs in the services and in SalesReplNote, not here. The selection behind wsGetReturn probably filters on the Replacement id, and it needs to filter on the Damaged id. The credit note's pending-return logic probably needs the matching change, so that a Replacement line no longer counts as a return to clear there either. I still need to check both queries, and anything that fills the Return Detail grid's ddReturn, before I rely on this.

I could leave the types as they are and relabel the screens, but that keeps ReplAmt meaning two things: goods given on the return and goods given on the note. Fixing which type the note picks up keeps one meaning per id. It also explains the second symptom. The return amount on the note reads 0 because the picked return's value is never added up for the type it filters on, and it still reads 0 after the test fires Ctrl+Z through OnKeyUp on the Replacement Detail grid's dgInvDtl to force that grid's total. The save then raises a warning that the return amount differs from the replacement's. Once the return amount is computed as the rows are entered, 45.00 appears next to the 45.00 replacement and the totals agree, so neither the keystroke nor the warning should be needed.

For the tests, the first scenario keeps its damaged return of 2 and its Replacement line of 1, and only its comment changes: the Replacement line is goods given with no return to clear. In the replacement-note test I swap the types. The quantity-2 line becomes the Replacement one and the quantity-3 line, whose id goes into ret, becomes Damaged. The expectations stay as they are: listed is 1, taken is ret plus " 1 3", and after is 0. Those values now come from filtering on Damaged rather than Replacement. The second return, ret2, becomes 1 damaged Tea instead of 2 Replacement Tea, so it matches the 1 Tea picked on the Replacement Detail grid.

The reflection call that simulates Ctrl+Z goes away, and the comment now says the amounts show as the lines are entered. The shown string becomes "Return Detail 2, Replacement Detail 3; 45.00 45.00" instead of "0 45.00". The saved string still reads "return SRTN3 ret2 … replacement Tea 1 at 45; 45", but the return's line is Tea 1 rather than Tea 2.

There are edge cases to keep in mind. A return holding both damaged and Replacement lines should be listed only for its damaged part. After the note is saved the damaged return must drop out of the list, and the after count of 0 still pins that down. The tests should pin down the listing by type, the live return amount without any forced total, and a save with equal amounts that goes through without the difference warning.